This report's default column tree still uses the old pocket and tool header set. The report headers are being moved to a new naming scheme in other reports as well, and the old names no longer match the data model. The default layout should keep its intent under the new headers. The device location branch should show useful device identity columns. The tool branch should not repeat columns that the pocket and master tool nodes already show.

Right now, when no saved tree is supplied, the device location node selects PocketDevName, PocketDevStationNum and PocketDevStation. The ToolTreeNode strips ToolDescription, ToolCrib and four state headers (ToolForceState, ToolGageState, ToolToolState, ToolDevState). The comment says this is because the pocket and device nodes already describe where the tool sits. Under the new header scheme those state and crib concepts are not carried over one-for-one, so a literal rename would not work. I have to choose by meaning. For the device branch I select DeviceName, DeviceSerialNumber and DeviceCustomerID. In the tool branch, the duplication to avoid is with the pocket node and its master tool node. So I remove Description, PartNumber, IssueBehavior, MasterToolID, MasterTolerance and Drawer, and I rewrite the comment to match.

I still need to confirm that the device location node and ToolTreeNode actually expose these headers. If they don't, Select/RemoveNodeHeaders probably does nothing and gives no warning. Saved trees that store the old header names probably need a migration look too. A test should build the default tree for this report and check two things. The device node should have exactly those three headers selected. The tool branch should contain none of the six removed headers, so no column appears twice alongside the pocket and master tool nodes.